Two problems with the settings service. First, when a global setting is changed or deleted, reads made for a specific Steam account can keep returning the old value until the app restarts, apparently because of cached per-account entries. Second, adding and removing unsubscribed workshop ids each read the stored list, change it and save it back. If two of these calls overlap, one change can overwrite the other and be lost. Global changes should show up right away for every account. Concurrent add and remove calls on the unsubscribed list must all be kept.

Today every write or delete updates `_settingsCache` only at the one entry built by `GetCacheKey(key, steamAccountId)`. This happens in the single-set path and in both bulk removal paths, the one that walks `keyList` and the one that walks `removedKeys`. The cache keys seem to look like "global::key" for global values and "<something>::key" for account-scoped ones. When `steamAccountId` is null, only the global entry is touched. An account-scoped read probably falls back to the global value when the account has no override and caches that result under its own account key. If so, that cached copy never gets invalidated, and an account keeps seeing the old global value after the global one changes or is deleted.

The fix I want: whenever a global key is written or removed, also drop every cached entry for that key that is not the global one, so the next account read goes back to the database. I'll write a small helper, `RemoveAccountCacheEntries`. It takes the key, collects the cache keys that end with "::" + key and do not start with "global::", then removes them. I collect into a list first so the dictionary isn't changed while it's being enumerated. Ordinal comparison matches how the keys are built. Matching on the "::" suffix avoids hitting a different key that only shares a tail, like "xFoo" against "Foo". It would still hit a key that itself contains "::" followed by the same name. That only costs an extra reload, never a wrong value.

The other option is to cache only the global value and never store fallbacks under account keys. That means changing the read path and its cache semantics, which I'd rather not do just to fix invalidation. It also still leaves accounts that really have an override cached. Removing those is harmless: they're simply read again. Clearing the whole cache on every global write would also work but throws away far more than needed. I only clear after the database operation succeeds, next to the existing global cache update, so a failed write leaves the cache as it was. Account-scoped writes keep their current behavior.

For the unsubscribed workshop ids, `AddUnsubscribedWorkshopIdAsync` and its remove counterpart call `GetUnsubscribedWorkshopIdsAsync`, change the HashSet, serialize a sorted list and call `SetSettingAsync`. `WriteLock` only serializes the final write, not the read before it. Two overlapping adds can both read {3}, and one of them saves [3,7] while the other saves [3,9], so an id is lost. I'll add a separate static `UnsubscribedIdsLock` and hold it across the whole read, change and save, releasing it in a finally block. The early returns for a duplicate add or a missing id then still release it. It has to be static for the same reason `WriteLock` is, since the service may be created more than once. I'm not reusing `WriteLock` because `SetSettingAsync` probably takes it inside, and `SemaphoreSlim` isn't reentrant, so that would deadlock.

Edge cases: the existing guard at the top of each method still returns before the lock is taken. The sort order stays the same, so adding 7 to {9, 3} still stores [3,7,9]. The lock only covers calls that go through these two methods. A direct `SetSettingAsync` on the same key still bypasses it, which I should check for in callers.

Tests should cover three things. First, an account-scoped read after a global update returns the new value and not one cached earlier. Second, the same holds after global deletion through both bulk paths. Third, running many concurrent `AddUnsubscribedWorkshopIdAsync` calls with distinct ids, and a mix of adds and removes, ends with every expected id present and none lost.